When no program is selected for editing, or the selected Id matches no program, the zone-state refresh throws a null reference exception. Instead, the refresh should finish normally and simply treat the output as off, so the UI keeps updating without crashing.

Right now, after raising ShouldHaveBlueBackground on each zone, this handler sets ComProtocolConfig.Instance.IsOutputOn by reading AppData.SelectedProgramForEditing.StateOfZone directly. The existing comment already admits this throws when SelectedProgramForEditing is null. That happens when no program has the selected Id, which is probably a normal state at startup or after a program is deleted. I make the access null-conditional. The comparison with ZoneState.OtuputOn then yields false for a null program, so IsOutputOn becomes false. That is the sensible default. I also update the comment to say the output counts as off. Guarding with an early return would leave a stale IsOutputOn, so I don't want that.

Separately, StateOfZone's setter should also raise DisplayedTemp so the temperature display refreshes with the state. A test should set a selected Id that matches no program and confirm the handler doesn't throw and IsOutputOn is false. With a matching program in OtuputOn, it should be true.